The nearest service-provider (bench) lookup picks the wrong provider now that positions are stored as a cell plus a local offset. Player and provider positions should be compared in one common world frame, so the closest bench is found correctly across cell boundaries.

Right now the lookup loads every entry in `db.ServiceProviders` and measures an X/Z distance by subtracting `packet.Pos` directly from `p.PosX` and `p.PosZ`. Providers also carry `CellX`, `CellY` and `CellZ`, and the packet position is probably now a cell-plus-offset `WorldPos`. That means the current code compares local offsets from possibly different cells. Two benches in neighbouring cells can look near or far depending only on their offsets. I also need to widen `effectiveUniverseSeedForProviders` to `ulong` so it matches what `RockIdBridge.UniverseSeedFromSectorSeed` returns.

To fix it, I convert both sides through `WorldPosConvert.ToVec3f`. For the player I use `packet.Pos`. For each provider I build a `WorldPos` with `WorldPos.FromCell` from its cell and local fields. I could instead compare cells first and then offsets, but that would duplicate conversion logic that already exists. Float precision far from the origin is probably acceptable for ranking benches, but it is worth checking. Height still stays out of the distance. A test should place one provider in an adjacent cell that is truly closer and one in the player's own cell that is farther away, then assert that the adjacent-cell provider is chosen.